The schedule page's code-behind is hard to follow because its local variable names do not match what they hold. The league calendar response and the top-players response are both stored in a variable named after games. The summary link in the selection handler sits in a variable named after a style. The video button handler also builds throwaway objects before casting the sender and its binding context. I want these spots renamed and tidied so each name says what it holds, and the page must behave exactly as it does now.

The page has several async handlers that fetch JSON and bind it to the UI. The calendar loader calls GetLeagueCalendar, deserializes a list of cEntityLeagueCalendar, fills the epocas picker from the first entry's seasons on the first call, sets _StatEpoca, then binds the list to Listbanner and alerts "Sem epocas" when the list is empty. The top-players loader calls GetTopPlayersByDay, deserializes a list of cEntityTopPlayers, swaps "small" for "big" in every non-null photo_url, and alerts "Sem resultados" when the list is empty. Both store their result in a local named _ListGames, even though neither list holds games. Anyone reading the loader that does work with games, or searching for _ListGames, ends up in the wrong place.

The fix is to give each local a name that matches its type and role. In the calendar loader it becomes _Calendar, because every entry is a calendar round, and the comments already describe it that way ("Each calendar entry is one round chip"). In the top-players loader it becomes _ListPlayers. A shared generic name was also possible, but these locals live in separate methods and hold unrelated types, so a specific name for each reads better. In the selection handler's else branch, _Estilo holds currentSelection.LinkSumario and then has "g_1_" stripped from it. The name suggests a style, so I rename it _LinkSumario to match the property it copies.

VideoButton_Clicked currently creates a new ImageButton and a new cEntityGames.Fixture, then overwrites both right away with the cast sender and the cast BindingContext. Those allocations do nothing. Declaring and casting in one statement gives the same result with less noise. The casts are still direct casts, so a sender or binding context of the wrong type throws just as it does now. I am not turning them into as-casts, because that would change behaviour by exchanging an exception for a later null.

The edge cases to watch are the ones where a rename could change meaning. Every use of each local has to switch together. That covers the _WrkInicio guard together with the Count check, the for-loop bound over _Calendar[0].seasons, the epocas.Items.Add calls, the int.Parse into _StatEpoca, the ItemsSource assignment, and the empty-list alert. In the top-players loader it covers the loop bound, the null check, the Replace, and the empty check. Missing any of these fails to compile, so the compiler catches it. The order of the _WrkInicio guard and the reset of _WrkInicio to false stays exactly as it is. That order keeps the picker's SelectedIndexChanged from reloading while the picker items are rebuilt.

Nothing outside this file should need to change, because all the renamed identifiers are method locals and none are fields or XAML bindings. I should still search the XAML for x:Name or binding references, in case one of these names is referenced there. The Linkvideo check, which compares only against the empty string, and what the selection handler does with the stripped summary link are separate behaviour questions. I am keeping them out of this cleanup so the change stays a pure refactor.

A test should show that behaviour is unchanged. With a stubbed calendar response, the first load should fill epocas from the first entry's seasons, select index 0, set _StatEpoca to the first season, and bind the list to Listbanner. An empty response should produce the "Sem epocas" alert. For top players, photo_url values containing "small" should come back with "big", and null values should stay null. Tapping the video button with a Fixture binding context should still reach the same Linkvideo branch.